The clock-telegraph module has fallen out of step with the rest of the project and needs to compile and behave correctly again. Its switch checks still compare stored settings against an older pair of used/not-used flag values, while other code now reads the same "yes/no" strings through a shared flag legend. The TriPro call-bell text still builds the room hint from an attribute-value field instead of the item's specification. The staff-permission check also refers to a rules manager by a bare name that no longer points reliably at the server-rules one.

Right now the tick in this module reads the clock-treasure switch, the new-clock-set switch and the clock-treasure settings from ClockTelegraphSetting. It compares each against ParameterValues.used or ParameterValues.not_used. The staff check does the same with the row-clock type from WorkParamenterSetting. Elsewhere the "yes" value is now expressed as StringFlagLegend.IS_TRUE; PublicVariables defines const_strBoolTrue from it. So this file is probably the one place still leaning on the old ParameterValues names. If those two sets of values ever differ, the switches would quietly stop matching. Lining every comparison up with StringFlagLegend.IS_TRUE and IS_FALSE fixes that.

I want the control flow itself untouched. The clock-treasure check keeps its null guard and runs only on an exact true value. The new-clock-set check picks TriPro on true. The settings check returns only on the exact false value, so null or anything else still goes on to the scan. In the permission check, the initial default for v_row_clock_type is overwritten straight away by the stored setting. The true branch still goes to attendance shifts and the false branch to work posts. A value that is neither skips both branches, as it does today. I'm only swapping which constant each string is compared against, and the string comparison semantics stay the same.

The two TriPro messages build the "please bring the guest to …" hint by concatenating preChooseItem.v_dishes_key, an item field and employee.v_no. That middle field is v_attr_value today. The item model now carries the specification as v_specs, so both the "time is nearly up" message and the "N minutes left" message switch to it. The Square branch builds its text separately, and I'm leaving it alone. Since this is string concatenation, a null v_specs just drops out of the text instead of throwing. That matches how a null attribute value behaved before.

For the work-post path, the bare RulesManager.Instance is the risky part. With the usings in this file it probably resolves to a different RulesManager, or to none, and both calls here need the server-rules one. They are GetReservationInfoModelList to see whether any posts exist, and GetUserReservationInfoToStaffModel(empPk) to fetch the employee's post. Writing out GarviTro.BLL.ServerRulesManagment.RulesManager at both call sites removes the ambiguity without touching the file's using list. Adding a using or an alias would risk clashing with whatever other RulesManager is in scope. The shift path uses AttendanceShiftManager and isn't affected.

Other files in the same effort are being reconciled too: PublicVariables gains members and pattern enum values, and some views get renamed members and handlers. I don't need anything from those here beyond the flag legend already being available. I should still confirm that StringFlagLegend is reachable from this namespace without a new using. I should also check that nothing else in this file still names ParameterValues or v_attr_value.

A test should pin down several things. A stored true on the clock-treasure switch starts the tick, while null or any other value stops it. True on the new-clock-set switch yields the TriPro device type. An exact false in the clock-treasure settings returns before scanning, and null does not. The TriPro message text is the dishes key, the specification and the employee number joined together. With rows set to false, the permission lookup goes through the server-rules manager. An empty post list grants permission, and a found post grants it too.